The sign-parsing routine in the Interoperability plugin holds its regex match result in a local named `MatchCollectionOperatorsSign`. The name uses PascalCase and reads awkwardly, unlike normal C# local naming. Rename it for readability and consistency, without changing behaviour.

The method runs `regexOperator.Matches` on `signToParse` and stores the result in a local called `MatchCollectionOperatorsSign`. If the count is not exactly one, or the first match did not succeed, it throws an ArgumentException. Otherwise it returns the first match's Value, and any exception falls into the catch block. The only trouble is the local's name. It is PascalCase, which reads like a type or a property, and it repeats its type name in a clumsy word order. I want a short camelCase name that says what it holds, so `operatorMatches`.

This is a pure rename inside one method. The condition, the exception message and the returned value stay exactly as they are, and the catch block is untouched. The variable is local, so callers are unaffected. The other files changing alongside this one probably get similar tidying, but I still need to check them. Existing tests for valid and malformed signs should pass unchanged. They should pin down that a single operator match returns its text and that zero or several matches throw.